TutorialScene relies on generic local names that make the tutorial flow harder to follow than it needs to be. In the MOVE step the player's position is held in `v1`. In the spawn routines the mob prefab taken from the spawn manager's `MobObjectArray` is called `obj`, which reads as if it were the spawned mob itself. That is easy to confuse with `Target`, the instance. The locals should be renamed to say what they hold, and behaviour must not change. The same cleanup is under way in other UI scripts.

Right now the MOVE branch reads the player's transform position into `v1` and compares its distance to `Target` against 1.2f before calling `ClearStep()`. Three spawn routines each pull a GameObject out of `SceneManager.GetSpawnManagerScript().MobObjectArray` into a local named `obj`, then instantiate it at a target position and assign the result to `Target`. Two of them index the array by the tutorial's target ID. The third loops four times over index 1. The name `obj` hides the key distinction: the value is a prefab template, not a live mob. Anyone reading `Target = Instantiate(obj, ...)` has to stop and work out which is which.

The fix is to rename only. `v1` becomes `playerPos`, and each `obj` becomes `mobPrefab`. I am deliberately not pulling the repeated lookup-and-instantiate sequence into a shared helper, even though the three routines clearly invite it. That would change the structure, and the routines differ afterwards: one sets HP differently, and one overwrites `Target` in a loop so that only the last mob is kept. Merging them is a separate decision. The comment above the loop already notes that `Target` ends up holding only the last of the four mobs, and I leave that behaviour exactly as it is.

Each `obj` is declared locally inside its own method or loop body, so renaming them does not collide with anything, and `mobPrefab` does not shadow a field as far as I can tell. Still, I should check the class for any member named `playerPos` or `mobPrefab` before committing. Nothing outside these locals changes. The signatures, `Target`, the 1.2f threshold, `MobIndex` assignments, and the `InitMonster`/`OnSpawn` calls all stay identical. The parallel renames in MapList, DebugConsole, RankingList and NoticeManager follow the same idea but are independent of this file.

Since this is purely a naming change, the useful check is that behaviour is unchanged. The project should compile cleanly. The MOVE step should still clear when the player comes within 1.2 units of the target. Each spawn step should still instantiate the right prefab at the tutorial's position, with the expected `MobIndex`. The four-mob step should still leave `Target` pointing at the last spawned mob.